When an existing bill is opened for editing and the tender panel is rebuilt, the bill's earlier payments disappear and the balance is wrong. This happens on F10 Settle and on returning from it. The rebuilt panel should keep showing what was already paid, so that only the remainder is collected and the payments stay correct.

Today the edited bill's payments are put on the tender panel in only one place. That is the edit-bill branch that calls Panel_Tender.Collect_Bill_Payments(Val(Bill_No)) and sets Panel_Ticket.Ticket_Enable. Two other paths set Tender_Split_Count and Tender_Total_Amount on a freshly built panel: the Obj_Tender_Exit path and the settle path that ends with BringToFront. Neither collects payments, so after F10 the 189.00 already in cash is probably lost and the balance no longer reads 21.00. I will move the collection and the ticket-enable into one helper and call it from all three spots. It exits early unless Panel_Ticket.Ticket_Is_EditBill is set, so ordinary sales stay untouched. It reads the number from Panel_Ticket.Bill_No, which the edit branch sets first.

In the edit test, I will press F10 after adding tea and assert that the balance is still "21.00". Then I tender 21 by card and close with Btn_Close instead of F6, so the return path runs too. The stored payments must still be exactly "1:189.00/189.00/0.00 4:21.00/0.00/0.00", with no doubled cash line, and the print must show the card line.